The code that imports a parts list into a circuit is hard to read and maintain. It calls two helpers whose names say nothing about what they do. One fetches the custom catalogue databases for a language. The other reads an attribute from an XML node. The same opaque helpers are called elsewhere in the main frame and the parts dialogs. I want both helpers to have names that describe their purpose at every call site and at the definition. Import behaviour must stay exactly the same: the same rows, the same skipped parts and the same error handling.

The import routine first checks that the file exists. It takes the current language from `this._f1aa9_._f22fb_` and asks `_f1c90_(lang)` for an array of `CatalogueFile` databases. It then reads all lines with `Encoding.Default` and inspects the first line. For XML input it takes `xmlDocument.ChildNodes[1]` as the root and reads its "name" attribute. If that read throws, `list_name` becomes null. It then walks the part nodes. Each attribute child contributes a name and value pair, and a "supplier" name is mapped to `GalriVia.FTConst._f3fc6_`. Each part node supplies part-no, cust-part-no, symbol, type, id1, id2, x-stroke, designation, description and quantity. A row is produced only when the quantity parses as an int greater than 0 and less than 1000. Every one of these attribute reads goes through `_f1f29_`. A reader has to jump to the definition to learn that it is an attribute lookup.

The need is readability, not a behaviour fix. I am renaming `_f1c90_` to `GetCustomDataBases` and `_f1f29_` to `GetAttributeValue`. This is part of a wider pass that gives descriptive names to other members of the main frame and related classes. That pass covers the paper-size and printable-area getters, the panel toggle, several click and drag handlers, and the web-link and domain-selection members on the dialogs. I could add well-named wrappers that forward to the old methods. I prefer a true rename, because wrappers would leave two names for one operation and the unclear one would keep spreading.

A rename only compiles if the definitions and all callers move together. `GetCustomDataBases` is used with the single-argument form here and through `main_frame.GetCustomDataBases(lang)` in the part-selection dialog. There is also an overload taking a symbol key, a file and an `out` index, so every overload's declaration needs the new name. `GetAttributeValue` probably has callers beyond this routine, and I need to find them all. I also still need to check that nothing looks these methods up by string, through reflection or in serialized handler names, since the compiler would not catch that.

The edge cases must come through unchanged, because the bodies of the methods do not change. The try/catch around the "name" read still sets `list_name` to null on failure. A missing or non-numeric quantity still yields no row and consumes no entry number. The "supplier" remapping and the packing of attributes into the last field also stay as they are.

A test should import a small XML parts list and compare the produced 12-field rows before and after the rename. It should use quantities of 0, 1, 999, 1000 and a non-numeric value, so that only 1 and 999 produce rows. It should also cover a root with no name attribute and a "supplier" attribute, and confirm that the catalogue databases come back the same for a given language.